In the ABV top panel, the check that gives the current game its online-game handling never matches ranked games. Those games are created with GameType.RANDOM, but the check looks for GameType.Machtmittel. Ranked games should get the same top-panel behaviour that OnlineSturmabgewehrt games already get.

ABVTopPanelManager looks up the current game in GameHolder.Instance.Games by CurrentGameGuid. If the game is there and its MetaGameInfos.GameType is either GameType.Machtmittel or GameType.OnlineSturmabgewehrt, it enters the special branch. Ranked games are built through GameLogicController.CreateNewGame with GameType.RANDOM, so they fall through. The meaning of Machtmittel is unclear to me, but it is not the type that ranked matchmaking produces. The fix is to compare against RANDOM in its place and keep the OnlineSturmabgewehrt case and the ContainsKey guard as they are.

I also plan to drop the ddNet.GameDataCore using. GameType should resolve from the ABV or base model namespaces, as it does in the tests. Keeping the extra namespace could bind GameType to the wrong enum or make it ambiguous, so I still need to confirm nothing else in the file needs it. A test should pin down that a current game of type RANDOM takes the branch, that OnlineSturmabgewehrt still does, and that a guid missing from Games skips it.